The boost declarations file is full of opaque placeholder structs with meaningless two-letter names such as ak, al, ap, au and gm. Interop signatures use them for smart pointers and time zones, which makes those signatures unreadable. They should use properly named, generic types that say what each parameter really is.

Right now the boost namespace declares a long run of empty internal structs (ak, al, ap, at, au, av, gm through gs, hw, hx) next to real names like bad_lexical_cast and format. The extern declarations in Module1 use them: boost.al* and boost.ak* are the MassHunterDataImpl and MassHunterData shared pointers, boost.au* is the ChromatogramImpl pointer, and boost.ap* is the time zone pointer passed to LocalDateTimeConstruct and TimeZonePtrConstruct. I replace the family of pointer placeholders with one generic boost.shared_ptr<T>. That is better than renaming each stub one at a time, because every instantiation then states its pointee in the signature. The time zone type gets a named stub, time_zone_ptr, inside local_time, where it belongs. I also move format into alphabetical order.

The std namespace needs the same cleanup with map, pair, set and vector, and every Module1 signature must be updated. Before I delete the stubs I still need to search the project for leftover uses of each one, and I keep aj and df. A build is the real check. Any stray reference to a removed name will fail to compile.